A profile wrapper currently offers no way to read or change its profile type, and no way to make one profile take on another's shape. Users of the profile forms need to set a profile's type and copy a library profile's shape onto it. When they do, the profile must keep its own name and chainage range.

Right now CAbstractProfileWrapper exposes things like Name, the chainages and DetailedImplementationName. Nothing surfaces the native "ProfileType" field, and nothing lets one profile take on another's parameters. The forms need both, probably to apply a library profile (now creatable by name) to a perimeter's profile. I'll add a ProfileType property that reads and writes the int field through NativeRecord.Get/Set and casts it to ProfileTypeDefs.ProfileTypes_e. The forms file then needs a ProfileTypeDefs alias.

For CopyParameters I could copy each parameter field by hand, but that would have to track every profile type's layout. NativeRecord.CopyValues copies the whole record in one go. The catch is that it also overwrites identity fields, so I save Name, FromChainage and ToChainage first and restore them afterwards. If the source isn't a CAbstractProfileWrapper there is no native record to copy from, so I just return. A test should pin down that the type and parameters change while name and chainage range stay the same, and that a foreign source changes nothing.